When an isolator unit is selected, the wrong zone outputs get picked up. Each isolator should cover its own block of eight audio outputs. Today, though, the blocks of neighbouring isolators overlap and shift by only one output each. Outputs end up attributed to the wrong isolator, and some isolators never reach their own outputs.

At present the zone set for an isolator is built with Enumerable.Range. It starts at AppConst.AudioOutputRangeStart plus (No - AppConst.ImRangeStart) and takes eight consecutive IDs. Since the offset grows by one per isolator, the first isolator gets outputs start..start+7, the second start+1..start+8, and so on. The windows overlap almost entirely, whereas each isolator should own a distinct block of eight. The comment above it repeats the same mistaken idea. The fix is to scale the offset by eight so each isolator's window begins eight outputs after the previous one. I keep the count of eight and the string conversion as they are, and correct the comment to match.

A test should pin down the boundaries: the first isolator in the range maps to the first eight outputs, the next one maps to the following eight, and the two sets do not intersect. The filter over XAudioOutput matches on the ID attribute against this set, so nothing else in this method should need adjusting. Whether the upper isolators still fall inside the audio output range probably needs a look at the AppConst values.